The test host has no way to move an OnGUI slider, so the in-game debug menu's speed slider cannot be tested. Scripted tests should be able to set a labelled slider to a value and confirm that Dink's start speed and live speed follow it.

The test host dispatches commands such as "tap", "drag", "key" and "gui", but none of them sets a slider value. As a result, the menu test can only assert the defaults: godMode on, a startSpeed of 25 and maxEnvironmentMeters of 500. It cannot check that dragging the speed slider has any effect. I am adding a "slide" command that takes "LABEL VALUE". The label may contain spaces, so the value is split off at the last space. The value is parsed with the invariant culture so decimals read the same on every machine. If nothing in GUI.lastFrame starts with "label " plus the label, the command writes "nothing to slide named" and returns, so a typo shows up clearly instead of being ignored.

The test then runs "slide start Speed 60". It asserts that startSpeed equals exactly 60 and that effectiveSpeed falls in the range 60 to 61. The range allows for a frame of acceleration after the slider moves. The GUI fake probably needs a Slide method and a way to return the slider value, and that still needs a look.